The attachment-processing and XML export code carries dead weight. It has locals that are never used, temporaries that are returned or passed straight on, redundant casts and qualifiers, and doubled null checks. These make it harder to read. The code should be tidied so it is easier to maintain, with behaviour unchanged.

In the controller that builds the attachment list, a CtPrilohy instance and a UnicodeEncoding are created and never used. The first datovaVeta's prilohy is already built from prilohaList.ToArray(), which is typed CtPriloha[] already, so the "as CtPriloha[]" cast does nothing. WrongXmlFileMessage formats into a local only to return it. I drop all of these. The prilohy assignment, which replaces the existing prilohy and sets coun to the count as text, stays exactly as it is, and so does the export order.

The same pattern shows up in nearby code. I clean up alongside: the serializer helper's nempriObj alias, the "string.IsNullOrEmpty || IsNullOrWhiteSpace" check (the second already covers the first), fully qualified System.Convert and System.Text.Encoding, and a few format-then-return temporaries. I also replace a second repository lookup for Mime with the typPrilohy already found. That is probably the same match, but I will confirm it uses the same case-insensitive name comparison. Tests should check that the serialized XML, coun and error messages are unchanged.